The search-tab test suite checks the same thing in two places. A standalone test confirms that a typed word's answer has no "See all" link, and another search test already covers that word's matches. Fold the check into the existing test so the suite stays lean without losing coverage.

Right now this file has a test, Search_tab_answer_lists_every_match_with_no_see_all. It signs in as 500001201, opens tab 1 and types "medicine" into search_src_text. Then it asserts that two doctor titles come back and that "seeAllButton" is absent from the screen text. The other search test already types a word and checks which doctors are found: Dr. Sami Haddad and Dr. Lina Qasim appear and Dr. Omar Fayed does not. That makes this test largely a duplicate, and it pays for a whole sign-in and close cycle of its own.

I plan to drop the standalone test and add a DoesNotContain("seeAllButton") assertion against the found text in that other test, next to the existing name checks. The "every match" rule is then still asserted where the answer is already inspected. The Doctors helper stays, because other tests in this file probably still use it.